Two problems show up when working with the map route. Right after starting a run, before the first checkpoint is reached, the map paint can fail or draw nothing useful. After the imported route is cleared, the Fly mode is selected, but its label, range and default height are not loaded. The map should draw normally at run start, and switching to Fly should fully set it up.

In the paint handler, the only thing that decides between the stopped drawing and the running drawing is `running`. The running branch draws the segment already passed with DrawLines, and DrawLines needs at least two points. Before the first tick reaches checkpoint 0, `currentCheckpointIndex` is still below zero, so there is no passed segment to draw yet. I'll also send that case to the stopped drawing, which already copes with the route as it is (it guards on `mapCheckpoints.Count > 1`). Skipping just the DrawLines call is another option, but the stopped drawing already gives the right picture, so reusing it keeps the code simpler.

For Fly mode, setting `rbFly.Checked` only changes the radio state. The handler that loads Fly's label, range and default height probably listens for Click, so I'll call PerformClick instead. In the clear-route path I swap the Checked assignment for PerformClick. In the import-failure path I keep the existing Checked assignment and add PerformClick after it. One thing still needs a look: whether PerformClick does anything on a radio button that is already checked or disabled. Tests should cover two things: painting right after start with `currentCheckpointIndex` below zero does not throw, and Fly's range and height are in place after a clear or a failed import.